On the document search form, several parts of the criteria-and-results workflow don't work. Switching between the advanced, resource and default result views doesn't work. Clearing the criteria leaves old values and results behind. The user's saved searches don't appear in the searches combo or the recent-search menu, and picking one does not load its criteria or run it. A view's stored search properties don't decide which criteria are checked. Hidden custom property columns from a previous view stay in the results grid. Users need these to re-run searches quickly and to keep the screen consistent between views.

The form already has the pieces these behaviours need. There are the three view routines, AdvancedView, ResourceView and DefaultView. The criteria table lives in oDsLocal, with FIELD, VALUE, INTERNAL_VALUE, OPERATOR_ORG and ICHK columns. The results grid view is gridViewSR. There is a GetTable helper that takes @p-style parameters, and oTools.CompileSQL is used for quoting. The other files now wire many criteria editors to SearchCriteria_KeyDown and SearchResult. So what is missing is the glue: a way to dispatch a view by name, reset the UI, list saved searches, and replay one.

For dispatch I want a single method that takes the view name and an error string by reference, and switches on the three names. An unknown name should fall through to enumReturnValues.RET_FAILURE rather than throw. Callers that look up a view by name probably already treat that value as failure, so they behave the same whatever the name.

Each view may add custom property columns named gcChar_ that are hidden. I clear them by walking gridViewSR.Columns from the last index down to zero, because removing while counting forward would skip entries. I only remove columns that are both invisible and prefixed gcChar_. Visible custom columns and the built-in columns stay untouched.

Search properties per view come from SEARCH_PROPERTIES, filtered by form name "frmAdvancedSearch", the login, the document search type and the view id. If the query returns nothing, or oDsLocal has no table yet, I return early, so the current checks stay as they are. Otherwise every criterion gets ICHK set to 1 if its FIELD appears in the result, else 0. The field goes through CompileSQL before it is placed in the DataTable.Select filter, so a quote in a field name doesn't break the expression. I accept changes afterwards so the grid doesn't see the rows as edited. Failures are only logged, because this runs behind other actions and a dialog there would be noise.

The clear routine takes a flag. It posts the pending editor first so a half-typed value isn't written back after I blank it. It always empties VALUE and INTERNAL_VALUE, the attachment option values, the content search text, the team id and the where-clause strings, and both labels. With the flag set it also clears OPERATOR_ORG, drops oDsSearchCopy, unbinds both result grids and hides the more-details link.

For saved searches I order by SEARCH_ID descending so the newest come first. I detach cboSearches_SelectedIndexChanged while I refill the combo so the refill doesn't fire a search, and attach it again afterwards. The same names become menu items whose Tag holds the name and whose click goes to tsmRecentSearch_Click. To replay a search, I take the name from sRecentSearchName when iRecentSearch is RET_TRUE, otherwise from the combo. A blank name returns. I read the CRITERIA XML with its schema and require a BASIC_TABLE. Then I do a full clear and map each saved CONTROL_NAME onto a matching FIELD, copying the value, internal value and operator and checking the row. Finally I refresh and call SearchResult. Here an error is shown to the user, since they asked for this action directly.

Tests should pin down the following. An unknown view name returns failure. Only hidden gcChar_ columns are removed. An empty SEARCH_PROPERTIES result leaves the checks alone. A full clear empties operators and results, while a partial clear keeps the operators. Refilling the combo does not trigger a search. Replaying a saved search with a field name containing a quote still matches its row and runs the search. Missing or null CRITERIA does nothing.